The RLC string parser is hard to follow because its local variables are named array1 through array4. A reader has to trace each split by hand to learn that one array holds the R, L and C blocks, one holds the rows, and one holds the values in a row. Please give these locals names that say what they hold, so the parsing can be read at a glance. Parsing behaviour must stay exactly the same.

Right now the method that reads the serialized matrices splits the input on MatrixSeparator into array1. It takes the row count of array1[0] (split on RowSeparator into array2) as the size passed to Size. It then calls ParseMat on array1[0], array1[1] and array1[2] for _arrayR, _arrayL and _arrayC. ParseMat splits its block into array3 by RowSeparator and each row into array4 by ValueSeparator. It bounds both loops by _mat.GetLength(0) and parses each value with the en-GB culture. The comments already say what the two splits in the reading method mean, but the numbered names make the reader match them up by hand. I'll rename array1 to matrices, array2 to rows, array3 to rows (it is local to ParseMat, so there's no clash) and array4 to values.

This is a rename only. I'm leaving the logic alone on purpose, even where it looks worth questioning. Examples are the Length == 0 check, since Split never returns an empty array, the fixed indices 1 and 2, and the square-matrix column bound. Changing any of those would be a separate, behavioural change. No callers are affected because only locals change. The existing tests, or a simple round-trip test, should still show that a known R/L/C string parses to the same values in _arrayR, _arrayL and _arrayC.